Winning a ladder challenge against a ghost opponent has no lasting effect. After the result screen the ladder should show the player in the beaten ghost's rank, count the win, and reduce the challenges left. Challenging again straight away should be refused with the cool-down notice rather than starting another race. The rank list button on the ladder screen should open the ladder ranking. Without this the ladder cannot be played as a progression, and every challenge looks the same as the first one.

Quick Fight and the tier game already work end to end. A ladder challenge probably also runs as a race with raceType=CRT_Ladder and reaches a win on the result screen. What seems to be missing is anything after that point. The win is not recorded against the ladder, the player keeps their old rank, the win counter and remaining-challenge count do not change, and nothing stops an immediate rematch. The rank list panel probably is not wired up either. I still need to confirm this in the ladder and result code.

My plan is to apply the ladder outcome when the result is produced for a CRT_Ladder race that was won. That means swapping the player into the ghost's rank (20002 at rank 2 in the test), bumping the win count, decrementing the challenges left and stamping a cool-down time. The ladder screen then reads these values when it reopens. The other option is to update the values when the player returns to the ladder, but that risks double counting if the screen is opened twice. A loss should leave the rank alone. Whether a loss still uses up a challenge and starts the cool-down is something I need to decide against the game's data.

The test logs in with a prepared LastRun so the race is winnable. It challenges 20002, wins, and goes back to the ladder. It then checks that lblRank 2 appears, that lblWin reads "1" and that lblTimeLeft reads "4". It checks that a second challenge raises the notice with text 200 and that btnRankList opens UI_LadderRank. Searching only the output after the rank-2 point keeps the assertions from matching the pre-race ladder.